V16 and V17 scripts name an object's caption with `Explicit` (V16) or `All` (V17) when they write a name into a component that has none of its own. `CaptionType` has neither spelling, so those scripts fail to resolve. Both should be accepted and mean a name caption.

`CaptionType` already maps alternate spellings onto its core members through aliases. `Name` and `Temporary` equal `Normal`, while `Default` and `Demand` equal `Mutable`. The V16 and V17 scriptings use `Explicit` and `All` when a component rename writes a name into the caption of an object that has no name. Semantically that is a name caption, so both should become aliases of `Normal`. I won't add new underlying values. A new value would be a distinct mode that every switch over `CaptionType` would then need to handle. An alias keeps existing switch and comparison code working untouched. Related enums in this set follow the same alias approach, for example `None = Automatic` and `Positive`/`Negative`.

One edge case is that `ToString()` and enum formatting on a `Normal` value may now yield any of several names, since more names share that value. Anything that serializes by name rather than by number probably needs a look. A test should pin that parsing "Explicit" and "All" yields `Normal`, and that the numeric values of the existing members stay unchanged.